Extracting lumps from WADs made by other tools goes wrong in three ways. Map WADs repeat lump names such as THINGS, and today every repeat overwrites the same .bin file with the first entry's data, so later maps' lumps are lost. A lump name containing a path separator can make the output land outside the WAD's folder. Listing or extracting also fails when the WAD is read-only or another program has it open, even though nothing is written to it. Every entry should end up as its own file beside the WAD, and reading should work alongside other readers.

Both GetLumpNames and ExtractLump open the WAD with File.Open(wadFile, FileMode.Open). That defaults to read/write access with no sharing, so a read-only WAD, or one that another reader holds open, fails. Neither method ever writes to the WAD, so File.OpenRead is what they should use. A test can pin this down by holding a File.OpenRead handle open while it lists and extracts.

ExtractAllLumps walks the names and calls ExtractLumpToFile on each one. ExtractLump returns the first directory entry whose name matches. Because of that, a repeated name like THINGS writes the first entry's bytes to THINGS.bin again and again. I'll give ExtractLump and ExtractLumpToFile an optional occurrence argument that defaults to 0, so existing callers keep their behaviour. The directory match then also requires occurrence-- == 0, which skips the earlier entries with the same name. ExtractAllLumps needs the index of each entry among its namesakes. Counting the matches in allLumps.Take(index) is quadratic, but WAD directories are small and it keeps the loop simple. I'd rather not extract by raw directory position, because that would mean a second lookup path beside the name-based one.

For the output name, the first occurrence stays NAME.bin, so existing users see no change, and later ones become NAME.1.bin, NAME.2.bin and so on. Path.Combine on a name like "../OUT" would point into the parent folder. Splitting the name on Path.GetInvalidFileNameChars and joining the pieces with '_' keeps every file in the WAD's directory. That character set differs by platform, but it always includes '/'. A name like ".." turns harmless once its separators are gone, since ".._OUT.bin" is an ordinary file name. ExtractLump still gets the raw lump name, so matching against the directory is unaffected.

The new test should write a small PWAD with MAP01, THINGS, MAP02, THINGS and "../OUT" into a subfolder. It should check that ExtractAllLumps returns 5, that THINGS.bin and THINGS.1.bin hold the first and second data, and that ".._OUT.bin" exists in that folder with no OUT.bin in the parent. The existing check that an unknown name throws ArgumentException should still pass.